While dragging a docking window, if the pointer moves over a pane that has no docking target and then back over the original pane, the docking cross shown there again is not drawn on screen. Users lose the drop cues, so the cross must repaint whenever it reappears.

The guide-showing code in the docking assistance only sets guide.Visible to true when it shows a guide. When the pointer passes over pane B, which has no target, the cross over A goes away. Coming back over A makes the same guide visible again, but nothing forces it to paint. Probably the window is just re-shown and its old content is kept, so the screen keeps whatever was under it. My fix is to call guide.Refresh() after the visibility step, so a guide is drawn synchronously every time it is shown, whether it was hidden or already visible. That is simpler than keeping track of hide/show transitions.

The test needs to take the pointer over B's center and then back into A, and only then read the cross position. To check that the cross really appears on screen, I compare the center pixel of the 90-wide guide's BackgroundImage with the same point read from the screen. That needs a new screen-pixel helper in ScreenHost that uses CopyFromScreen. After that the existing drop near the cross must still work, and no guides should remain visible.